The existence check and the unregister method use the bare extension name, but Register creates the keys under HKEY_CLASSES_ROOT with a leading dot. As a result, registered extensions are reported as missing, and unregistering them fails. All three operations should refer to the same keys.

The existence check first calls CheckExtension, then opens Registry.ClassesRoot with the extension exactly as given, with no leading dot. The unregister method calls DeleteSubKeyTree on the bare extension and on the extension plus "file". A comment here says that Register adds a leading dot, so these lookups point at keys Register never made. The check therefore returns false for a registered extension. DeleteSubKeyTree throws when the key is missing, so unregistering fails, or it could delete an unrelated key that happens to have the bare name.

The fix I want is to put "." in front of the extension in all three lookups. That keeps the name format in one convention, the one Register uses. I should still open Register and confirm the exact names it builds. In particular, I need to check whether the file-type key really is "." + ext + "file" or just ext + "file", because the delete has to match it exactly. One thing stays as it is: deleting a key that does not exist still throws.

A test should register an extension, check that the existence check returns true, unregister it, and then check that it returns false.